When the humanoid joint controller receives a continuous action array that is shorter than its limbs need, what happens to the limbs it cannot fill is not pinned down by any test. It should stop at the first such limb and leave its joint target unchanged, so short policy output never half-drives a joint.

ActivateContinuous on HumanoidJointController walks the limbs and takes values from the action array as it goes. I still need to check how it handles running out partway: does it refuse the limb, read past the end, or write only some of that limb's axes? The rule I want is that the first limb it cannot fill fully is refused and left as it was. A partly written targetRotation would be worse than none, because the joint would be driven by a mix of old and new values.

The test builds the usual scene, starts the agent, and gives the left foot a known targetRotation of Euler(5, 0, 0). Then it sends exactly two actions. In name order Chest takes none and Foot_L needs three, so the array runs out inside Foot_L and only that limb's refusal is tested. The assertion checks that the foot's target is still Euler(5, 0, 0). SceneTest now empties the game's static collections and clears its non-readonly static Unity object references for each test, so leftovers from other tests should not affect the result.